The database helper class in the DAL core no longer builds. The shared database-type enum now uses new member names (MySQL, SQLServer, PostgreSQL, SQLite), and the DAL interfaces it depends on have moved into the DAL core's own abstractions namespace. The repositories being ported onto this layer also need common helpers that live nowhere shared:

- an engine-appropriate LIKE keyword (PostgreSQL's LIKE is case-sensitive),
- letter-only and digit-only checks,
- single-quote escaping,
- null-aware reading of byte and nullable-int columns,
- splitting and displaying the semicolon-separated album-artist text.

Existing MySQL and SQL Server behaviour must stay exactly as it is.

Today the helper branches on `_connectionData.DatabaseType` using the old enum names. For MySQL it compares against `DatabaseTypes.MySql`: a zero length falls back to 1024 in one trimming method and to 8192 in `FixedString`, and the two backslash-fixing methods only act on MySQL. For SQL Server, `DbPrefix` compares against `DatabaseTypes.Mssql` and returns "N". The enum has been consolidated into `Helium.Abstractions.Types`. Other parts of the code already switch on `SQLServer`, `SQLite`, `SQLServerCompact`, `MySQL` and `PostgreSQL`, so these comparisons no longer compile. The interface usings point at `Helium.Abstractions.Interfaces` and `.Dal`, but the connection interface now lives in `Helium.Dal.Core.Abstractions.Interfaces`. I swap those usings and rename each comparison one for one, so the lengths, the backslash handling and the "N" prefix keep their current behaviour.

The second need is the set of helpers the ported repositories expect on this object. The LIKE keyword is the clearest case. The new repository base already exposes a `LikeCommand` that reads the engine from its connection, but code holding only the helper has no connection to ask. So I give the helper its own property that returns "ILIKE" for PostgreSQL and "LIKE" otherwise. If `_connectionData` is null, it falls back to "LIKE" rather than throwing, since a property read should never fail. I keep the rule identical to the repository base so both answer the same way.

`IsAlpha`, `IsNumeric` and `QuotedString` depend on no connection state, so I make them static. An empty or null string is neither alpha nor numeric. `char.IsLetter` accepts umlauts such as "Ä", which suits artist-initial grouping. `char.IsDigit` also accepts non-ASCII Unicode digits, which I think is acceptable here. `QuotedString` doubles single quotes and wraps the text unless the caller asks for it bare; a null input becomes an empty literal ''.

For readers, `GetDbByte` returns 0 for DBNull. Otherwise it goes through `Convert.ToByte(reader.GetValue(...))` instead of `GetByte`, because providers probably hand back different CLR types for a tinyint column (SQLite most likely a long). `GetDbNullableInt` returns null for DBNull and otherwise delegates to the existing `GetDbInt`, so any conversion quirks stay in one place.

Album artists are stored as one semicolon-separated text. `SplitAlbumArtist` lets a caller-supplied function take over completely. Without one, it builds a case-insensitive set: each part is trimmed, blank parts are dropped, and duplicates that differ only in case collapse into one. Null or empty input gives an empty set. For display, one overload joins a set with "; ". The other concatenates each holder's separator command and artist, treating a null command as empty, so "A" followed by " & B" reads "A & B". I rely on `MultipleAlbumArtistHolder` exposing `Command` and `Artist`, and I still need to check which namespace it comes from. Every other caller that uses the old enum names or the old interface namespaces has to be updated in the same sweep.

Tests should pin down the following:
- `LikeCommand` gives ILIKE only for PostgreSQL, and LIKE when the connection data is absent.
- Empty strings are neither alpha nor numeric.
- `QuotedString` escapes an embedded quote, handles null, and returns bare text when wrapping is disabled.
- `SplitAlbumArtist` trims, skips empty segments, deduplicates case-insensitively, and honours the custom function.
- `GetDbByte` reads a null and a long-typed value correctly, and `GetDbNullableInt` returns null for DBNull.
- The MySQL zero-length defaults of 1024 and 8192 are unchanged.
- The "N" prefix is still produced for SQL Server.